The Jobs and Rules test suites read saved preferences such as the star count, the kid's name and the chosen language through the one-argument PlayerPrefs getters, relying on an implicit default. These reads should state their fallback explicitly, as the CapitalLetters check already does. Then the tests say plainly what a missing key should yield, and they keep compiling and passing against whatever PlayerPrefs the test environment supplies, which may not offer the one-argument form.

Right now the Jobs tests call PlayerPrefs.GetInt("stars:AnimalsHome-EN"), PlayerPrefs.GetString("kidname-EN") and PlayerPrefs.GetString("Language") without a default. The Rules test does the same for the stars key. Each relies on the getter's built-in fallback when the key is absent. In Unity those fallbacks are 0 for ints and "" for strings. The one place in this file that already passes a default, GetInt("CapitalLetters", 1), shows the two-argument form is available. The PlayerPrefs the tests run against is probably being replaced or reworked in other files so that it only offers, or only reliably honours, the two-argument overloads. I can't confirm that from these calls alone, so I still need to look at the PlayerPrefs the tests resolve to.

The lightest fix is to pass the defaults explicitly at each call site: 0 for the stars counts and "" for the name and language strings. These match Unity's implicit values, so no assertion changes meaning. A missing key still yields 0 or an empty string, and the tests still fail against the expected 2, stars, "Alice" or "RU". I prefer this to adding one-argument wrappers in a stub, because it keeps the tests explicit about absent-key behaviour. I need to catch every remaining one-argument PlayerPrefs read in these and any other test classes, not just the ones I know about. The tests should continue to check the stored values after the flows run, and an absent key should surface as a clear mismatch rather than an exception.